The network info class cannot say whether a network's routes are measured in postmiles, or whether its routes are identified by name or by a persisted id. The new route and event edit views, such as realigning routes, need both answers to decide which rows and inputs to show.

Today the class carries the route id fields in RouteFieldNames, has AutoGenerateRouteId, and has SupportsLines(), which checks for a line network. Nothing on it says whether the network is postmile, and nothing says how a route is told apart: by its name, when the network makes the ids, or by a stored id. Callers would have to work that out themselves from the flags. I add a settable Postmile property with an IsPostmile() accessor, because whatever fills the network info can then set it. I also add GetRouteIdType(), which maps AutoGenerateRouteId onto the existing RouteIdType values: routeName when ids are generated, otherwise persisted. Deriving the id type, instead of storing it, keeps it in step with that flag.

I still need to check where network infos are built so that Postmile actually gets set there. Without that it stays false. A test should pin down that GetRouteIdType returns routeName exactly when AutoGenerateRouteId is true. It should also show that IsPostmile mirrors Postmile.